The online test classes each carry their own copies of the same pieces: the friend's ids, the reflection helper that reads a game object's private fields, and the error-log dump. OnlineBusinessTests also borrows OtherPlayer through an alias into OnlineMatchTests. The aim is that online tests share one definition of these, so they cannot drift apart, and new online tests can reuse them.

OnlineBusinessTests today keeps its own FriendId constant, a Log method that joins Engine.Errors, and a Field<T> that walks the type hierarchy to read a non-public instance field. It also reaches OtherPlayer through an alias to OnlineMatchTests.OtherPlayer. OnlineMatchTests has its own copies of the ids, of Log, of Initial, and of the sign-in and invite-screen steps. I am gathering these into one internal static class, OnlineHelpers, and both test classes import it with a static using. That is lighter than a shared base class, which would not fit xUnit's constructor and IDisposable style here. The generic Field<T> becomes the shared one. The single-player InsideMatch tests use the non-generic object form, which I am sending to InsideMatchTests instead.

OnlineBusinessTests's FriendId, Log and Field<T> now come from OnlineHelpers. I also have to check that OtherPlayer still resolves without the alias, since it probably sits at top level now. The tests themselves don't change. They should build and pass with the same behaviour.